The in-game debug overlay reports engine settings and performance monitors, but nothing about memory. When we chase hitches or memory growth, especially on mobile, we have no quick view of how large the managed heap is, how many garbage collections have run, how long they paused the game, or how much memory the engine and the whole process hold. The overlay should show all of this.

Today the debug text is built from static helpers. One prints engine max fps, vsync and time scale, and `MonitorText` prints performance monitors using invariant culture. None of them reports on the garbage collector or on native memory. GC pauses are a likely cause of stutter, so I want that data next to the rest. I am adding a `MemoryText` helper in the same shape as its neighbours: a static string builder that uses `string.Create` with `CultureInfo.InvariantCulture`, so decimal separators do not change with the device locale.

It reads several sources. From .NET it takes `GC.GetTotalMemory(false)`, so it never forces a collection, plus total allocated bytes, collection counts for gens 0, 1 and 2, and the total pause duration. `GC.GetGCMemoryInfo` adds heap size and fragmentation from the last GC; before any collection those values are probably zero, which is fine. From Godot it takes `OS.GetStaticMemoryUsage` and the static peak. From the OS it takes the process working set and private bytes. On some mobile platforms `Process` may report zero, so I need to check that the output stays readable there. `Process` needs a `System.Diagnostics` using, and the section still has to be wired into the overlay. A test should confirm the lines format with invariant culture and one-decimal MB values.